The wrapper code that turns native V5 structs into managed objects is hard to read. Embedded string buffers and the desktop and window lists are passed through pointer casts that look like type reinterpretation, and the comment says the buffers are "reinterpreted as NativeString". A reader has to stop and check whether a layout trick is going on. I want these conversion routines to say plainly what they do, with no needless casts and no misleading comments. Every converted value must stay exactly the same. The aim is easier review and maintenance of the marshalling layer, with no change to behavior.

Right now the converters for device names, error info, windows, desktops, and the windows-and-desktops container take the address of an embedded field and cast it before passing it on. For example, `(NativeString*)&deviceName->name` goes to `Module1.GetCString`, and `(NativeDesktopList*)&v5WindowsAndDesktops->desktops` goes to `GetDesktopCount`. The comment above the device-name conversion says the buffers "are reinterpreted as NativeString". That suggests the field has some other type and is being forced into a different layout.

I believe these fields are already declared as `NativeString`, `NativeDesktopList` and `NativeWindowList`. If so, each cast converts a pointer to the same type it already has and does nothing. The compiler can check that belief for me. Once the casts are gone, `&deviceName->name` only compiles if its type matches what `GetCString` takes. The same goes for `status`, `appWindowAppName`, `sysDesktopName`, `desktops` and `windows`. If any field turns out to have a different type, the build breaks, and I learn that the cast was a real reinterpretation that has to stay. So compiling is the main check that this is pure cleanup.

I also considered a smaller step: keep the casts and only soften the comment. That leaves the visual noise, and readers would keep wondering why the casts are there. Another option is a helper that wraps "read embedded string and decode UTF-8". That adds a new name for a one-line call, and this cleanup doesn't need one. So the plan is to drop the casts and rewrite the device-name comment. The new comment only says the buffers sit inside the struct and that `GetCString` reads them before UTF-8 decoding.

Behavior must not change. The nearby comments still hold and I leave them alone. The `(int)` narrowing of list counts still makes sizes above int.MaxValue negative, which makes the array allocation throw. `appWindowId` still passes through `int` and is sign-extended. The unsigned casts on desktop width and height are still unchecked. Removing the casts touches none of this. The pointers are the same addresses of the same types, so `GetDesktopCount`, `GetWindowCount` and `GetCString` get identical arguments.

The same kind of noise exists in the statistics constructors and in `Module1`. There, `src + 0` adds nothing and a `(byte)` cast sits on a value that is already a byte. A bare 4294967295 is passed to `AssignString` where `uint.MaxValue` says what it means. I'm fixing those together so the marshalling layer reads the same way everywhere. Offset arithmetic like `(byte*)src + 192` stays as it is.

For tests, a clean build is the main guard. Beyond that, a test should check that converting a known native device name, error info, and a windows-and-desktops struct gives the same managed strings and the same counts as before. That includes multi-byte UTF-8 names and empty buffers. It should also check that window and desktop entries keep native list order at each index. A similar check on a statistics struct should confirm that the first field read at offset zero and the boolean flags at offsets 200 and 1015 decode unchanged.